Several combo boxes on the stock product screen have no choices. These are the ones for selling by dimension, commission type, promotion type, nutrition portion unit, and household measure (decimal and plain). Users can't pick or see these values, so products can't be edited properly. Each combo should list every option of its enum once, with the readable description shown as text and the enum's number as the stored value.

Right now the constructor only fills cbOrigem, through Entity.Extensions.fillFrom_ORIGEM_MERCADORIA. The other combos are bound to enum-backed fields (Produto.VENDA_POR_DIMENSAO, Produto.TIPO_COMISSAO, ProdutoPromocao.TIPO, and InformacaoNutricional's UNIDADE_PORCAO, MEDIDA_CASEIRA_DECIMAL and MEDIDA_CASEIRA), but they are never given any items, so they stay empty. I could write a fill method per enum in the style of fillFrom_ORIGEM_MERCADORIA, but that means six near-identical methods. One small generic helper in this form does the job instead. It builds ItemCombobox entries from Util.CustomClasses, taking the text from toStringDescription() and the value from toInt().ToString(). I fill the combos right after cbOrigem, before configureGridHistorico, so they already have their items when the screen starts.

The main edge case is aliases. If two enum names share a number, Enum.GetValues returns that value more than once. Distinct() keeps it to a single entry, so the combo doesn't show duplicates. The value has to be the numeric string because the readers probably match on the enum's number. I still need to check how these combos are read and written elsewhere in the form. A test should check three things: that each combo holds exactly the distinct values of its enum, that each text equals the Description, and that each value equals the integer as a string.